The indexer on the Standort collection names its parameter `iIndex`, so callers and readers assume it is a list position. It actually looks up an entry by its Standort-ID. The parameter name should say that, to prevent misuse as a positional index.

The indexer copies `List` into a temporary ArrayList, sorts it, and binary-searches for a probe `StandortInfo` built from the argument with empty strings. The argument is therefore an ID and never a position. It is only an ID in the sense that the comment above already says "holt einzelnen Datensatz zur Standort-ID". The name `iIndex` contradicts that. Anyone writing `coll[0]` in a loop would silently get null or a different record. Renaming to `standortID` makes the meaning explicit without touching behaviour. I keep the name consistent in both the getter and the setter's probe construction. Indexer parameter names are not part of call syntax, so callers need no edits.

I am deliberately not changing semantics here. The getter's null return for a negative search result stays. So does the setter's direct use of `idx` without a negative check, and the duplicate-ID caveat. A test only needs to confirm that lookups by ID still return the same entries as before.